The Story scene has no way back to the Home scene. A player who opens the story carousel can jump to the game builder from a locked planet's panel, but has no route home. The scene should offer an always-available control that returns to Home.

The Story scene builder sets up the planet carousel, the mission panels and the locked planet's info panel, all on one UI canvas. The only navigation it wires today is the "GoToBuilderButton" inside the locked info panel, which carries a GoToSceneAction pointed at SceneName.GameBuilder. Nothing leads to Home. That leaves a dead end whenever the builder button is not the way the player wants to go.

I am reusing the same approach: a Prefabs.Button<UIButton> with a GoToSceneAction whose destination is SceneName.Home. A dedicated script or a hook into StoryModeController would be heavier and not match the builder button. The button belongs on the canvas itself, not under the info panel, so it stays visible whether or not a planet is locked. I also extend the header comment to mention the way back home. A test should load the scene, find "HomeButton" under the canvas and check that its GoToSceneAction destination is SceneName.Home.